The test helper that runs prints starts a fresh STA thread for every call. That works for a single print. Now the tests need to drive real windows: the car card, the registration, change and deregistration dialogs, with their buttons clicked and their prints read. In the program, all these windows live on one main thread, and Windows Forms keeps routing window work to the thread that first made a window. Window tests spread across many short-lived threads therefore do not behave like the program. Tests also need the fixture car to have a mark so that these windows can work with it.

Today `Printing.Run` records the files already in the output folder. It starts a new background STA thread that calls the print and catches any exception, joins that thread for up to 60 seconds, and fails with "the print did not end (a message box?)" if the join times out. This is fine while each test does one isolated print. The new tests open `CarInfoWinForm` and the registration, change and deregistration windows, and they call into them from inside `Printing.Run` or `Printing.One`. Windows Forms marshals to the thread that first created a window. Once the first test makes a window on a throwaway thread that then dies, later tests on other threads risk marshalling to a dead thread or hitting cross-thread failures. That is unlike the program, where everything runs on the main thread.

So I am keeping one STA background thread for the whole run. A static constructor starts it, and it drains a `BlockingCollection<Action>`. `Run` adds its work and waits on a `ManualResetEventSlim` with the same 60-second limit, and the timeout message stays the same. The work still catches every exception into `error` before setting the event. That keeps the single consumer thread alive after a failing print, and it means `Run` always learns the outcome. One edge case gets worse: a print stuck on a message box now blocks the only thread. Its own test still fails after 60 seconds, but later queued work also waits behind it. I accept this because such a hang is already a failure. Creating the thread lazily in the static constructor also keeps tests that never print from paying for it.

The `RegisteredCar` fixture now sets `Mark_Id = 1`, since the windows probably need a car with a mark. This assumes a mark with id 1 exists in the test database, and that still needs a look. The tests should pin down that successive window tests run on the same thread, and that the card and SVR prints come out with the expected texts.